Unity input should be blocked while a popup ad covers the game and restored when it goes away. Today the game is told this only through the factory's open and close callbacks. That is tied to when those callbacks fire, not to the popup's real lifetime, so input can be left in the wrong state.

Right now the ad-loading code works out `isPopup` as any category except Feed and Embeded. It wraps the open and close callbacks passed to `AdControlFactory.CreateAdControl`, so that `ApplicationManager2.FireUnitySetInputEvent(true/false)` fires next to `OpenAdEvent` and `CloseAdEvent`. This ties the Unity input state to when those callbacks run, which is not the same as when the popup is actually on screen. If close runs by some other path, the game may never get the restore call. The category check is also a second copy of knowledge that the controls already hold.

I'd rather have each popup control (Reward, Couplet, Banner, Interstitial and the fade-in one) notify the game itself. It would call the method right after its `Popup` opens in Show, and again in Close after `IsOpen = false`. The Close doc comments should then mention notifying the game. Here the callbacks become plain forwards to the events. Feed and Embeded controls have no popup, so they stay quiet without needing any check. A test should confirm the open and close notifications come in pairs, one true and one false per popup, and that they are not doubled.